In the startup code of ClientApp, two callback parameters have unclear names. The background-image download callback uses `bref` for its success flag, and the game-config callback uses `rg` for the loaded config. Both should get descriptive names so the startup flow reads clearly to whoever maintains it next. Behaviour, including logging, should stay exactly as it is.

The lambda passed to RendaLia.MIUtils.DowndLoadTexture2D takes a boolean named `bref` and a texture. That boolean is logged through Utils.Logger.LogDebug and combined with a null check on the texture before a Sprite is built and handed to LoadingPanel. The name `bref` is unclear and hides that the flag means the download worked. I'll call it `loaded`. The same goes for the Misrv.GetGameConfig callback, where `rg` is simply assigned to `gameConfig`. I'll rename it `config`, which says what it holds.

This is purely a rename of lambda parameters. Their scope is local to each lambda, so nothing outside needs to change. I should still check that `config` and `loaded` don't clash with a local already visible in those enclosing scopes, because C# rejects a lambda parameter that shadows an enclosing local. The log call receives the same value, so its output is unchanged. No new test is needed. Building the project and confirming the background and config loading still proceed on startup is enough.